The TIFF-writing hooks on the rendering surfaces have names like SortDrive, OrderForm, CleanDrive and OrderDockingPane, which say nothing about what they do. Each should be named for its job, such as writing uncompressed or compressed strips, so the TIFF export path can be read and maintained.

In this generic surface, SortDrive writes one uncompressed strip per row and fills in each strip's offset and length, as its doc comment says. OrderForm takes a TiffCompression and writes compressed strips. The names are unrelated to that work. The same is true of the base class virtuals: CleanDrive writes raw bytes (Save calls it), OrderDockingPane gives the strip byte count, and AttachCommand gives the rows per strip. The real problem is naming, not behavior, so I rename the two overrides here to WriteUncompressedStrips and WriteCompressedStrips and leave their bodies alone.

These are overrides, so the base virtuals and every other surface subclass have to be renamed in step. Otherwise the `override` no longer matches anything and the build fails. Whatever code writes the TIFF and calls these methods probably needs updating too, and I still need to check that. No behavior changes here, so the existing TIFF export tests should pass unchanged. The build itself is the main check that no caller or override was missed.